The stored-procedure helpers that insert and cancel check requests (the ones calling sprf.insertchk and sprf.updatechk) create an OracleCommand and never dispose it. Under steady use this leaks unmanaged handles on the shared HIS connection. Each command should be released deterministically once its method finishes.

Both methods build an OracleCommand, attach it to the shared PublicDataBase._HisConn._OracleConn, set it to CommandType.StoredProcedure, add parameters and execute it. Nothing releases the command, so its parameters and native resources wait for the finalizer. The connection is shared and must stay open, so only the command should be disposed, never the connection. The lab-insert helper and the file-writing routine have the same pattern and need the same treatment.

I plan to use the C# 8 using declaration instead of wrapping each body in a using block. The scope is the whole method, which is correct here, the indentation stays the same, and it disposes on early returns and on exceptions too. The project needs a language version of 8 or later, so I still have to confirm that. I also need to check that neither method returns or caches the command or reads its output parameters after it is disposed. A test should run each method twice against the same connection and confirm that both calls still succeed once the first command has been disposed.